When the main menu is extended, the Bank tab's click reporting is hooked up by sweeping every live object for any bank selector. It should attach only to the main menu's Bank tab. That way store visits are reported from the one place the comment describes, and setup stays cheap and predictable.

Right now ExtendMainMenu_Store walks all of Engine.Objects and collects every MenuSelect component whose sel is MenuSelector.Bank. For each one it takes the existing UIButton or adds one, then appends ShopClickServer.Instance.Click to its onClick. That is a full scan at menu setup. It also hooks any Bank selector anywhere in the loaded scene, not just the tab in the main menu, so the visit could be reported from places it was never meant to come from. The whole System.Linq import exists only for this query.

I'd rather address the tab directly at "UIRoot/Tabs/Bank" through Game.Find, and use the configuring form of Add<UIButton> to register the click. Then the Linq import can go. Two things still need a look. First, whether Add<UIButton> reuses a UIButton already on the tab or stacks a second one. Second, what Game.Find does if that path is missing or gets renamed. A test should confirm that one click on the main menu's Bank tab reports exactly one store visit.